The nested coroutine classes in LocalSettings refer to their owning component through fields with opaque two-letter names. In the name CRC check coroutine these are `vg` in the enumerator and `vf` in the outer generator, and each sibling coroutine uses different letters again. Reading or reviewing any of them means first working out that these fields all mean "the LocalSettings instance". I want the owner reference to carry one clear, consistent name across these coroutines so they read the same way, with no change in behaviour.

NameCRCCheckCoroutine takes its LocalSettings through the constructor and stores it in `vf`. GetEnumerator passes `vf` on to a new Enumerator, which stores it in `vg`. Every member access in MoveNext then goes through `vg`: iStatefnNameCRCCheck, bLoggedIn, sPlayer1Name, sPlayer1NameCRC, sPlayer1NameCRCTemp, fnCRC, iLocked, TheOffset and sLockedMessage. The constructor parameter is already called `self_`, so the intended meaning is clear at the point of assignment. It is lost as soon as the value lands in the field. The sibling coroutines have the same problem under other letters (`ru`, `tm`, `sv`), so nothing links them.

I am renaming the owner field to `self` in both classes: the outer generator and its nested Enumerator. That matches the `self_` parameter and the name I am giving the owner field in the other LocalSettings coroutines at the same time. A longer name such as `owner` or `settings` would also work. `self` is the shortest name that mirrors the existing parameter and reads naturally before a field access. The two classes are separate scopes, so one name can serve both without a clash. Leaving the fields as they are and only adding comments would not help readers of MoveNext, where the letters appear on nearly every line.

The rename has to be complete. That means the field declarations, the constructor assignments, the argument passed in GetEnumerator, and every use inside MoveNext, including the `checked(... + 1)` expression and the fnCRC call. Any leftover `vg` or `vf` reference will fail to compile, which is a useful guard. The fields are `internal`, so I still need a quick search of the project for outside references to `vg` or `vf` on these types. I expect none, but I will check. The logic, state numbers, Yield arguments, message text and comments stay exactly as they are.

For verification, a build is the main check. Beyond that, the coroutine should behave the same as before. Starting it with state 0 should set iStatefnNameCRCCheck to 1 and yield a WaitForSeconds of 5. Resuming it in state 2 should reset iStatefnNameCRCCheck to 0. With matching inputs, iLocked and sLockedMessage should come out the same before and after the rename.